The enum-style `values()` methods in the POS interface types, including `ClientStatus`, are cluttered with redundant temporaries and casts. They should read as a plain defensive copy of the stored values array. Behaviour must stay identical so that callers can still modify the returned array freely.

Today `ClientStatus.values()` copies `allValues` through several temporaries. It aliases the array twice, stores a zero offset and the length in locals, allocates `array3`, and casts the result back to `ClientStatus[]` even though it already has that type. The outcome is correct: a fresh array holding every element, so callers can't mutate `allValues`. The indirection just hides that. The sibling types `ClientLocalError`, `ClientTransactionType`, `DepositOption` and `CollectOption` follow the same pattern, some with `System.Array` casts, so I'll tidy them all in the same way.

I'll allocate a `copy` of `allValues.Length`, `Array.Copy` from offset 0 for the full length, and return it. I could use `Clone()`, but that returns `object` and needs a cast back, which is the kind of noise I'm removing. Keeping `Array.Copy` also leaves the semantics plainly unchanged. The attributes stay as they are. A test should confirm that the result equals `allValues` element by element, that it is a distinct instance, and that modifying it leaves later `values()` calls unaffected.